The battle scene only knows one kind of play today. When a player picks the tower defence mode in the lobby, the battle still runs as an ordinary cope scene. There is no hero pick to start it, no shop, no AI heroes, and the map's own hazard never comes alive, so the map's scene hazard and its per-level skill do nothing. Starting a battle should set up the map's hazard on the enemy side. Tower defence battles should be run by their own flow, so the mode plays as designed.

MainGameSceneLogic's setup instantiates the map, builds the grid and reads the "PlayerPos" start position. It then loads the global random event, spawns the chosen hero and opens MainUI. Finally it always creates a plain MySceneManager. Nothing picks up the SceneControl that the map prefab carries, so the hazard never gets its camp, its init, its skills or its attack. Yet the scene manager is about to call m_aSceneControl.GetRandomSkill() in NextSceneData and m_aSceneControl.GameEndFun() when the game ends. Those calls need a live, initialised reference on the scene logic.

So I keep a public m_aSceneControl field. I fill it with GetComponentInChildren on the map object right after the map and start position are ready, because that is where the prefab lives. I set its camp to T_Camp.Enemy so the hazard hits the hero's side, then run Init, InitSkill and InitAttack. This happens before the hero spawns or the manager starts, so the first NextSceneData already finds it ready. The code assumes every map prefab has a SceneControl child. If one lacks it, this breaks at once, so the map prefabs probably need a check.

For the mode itself I branch on PublicConst.m_eCurSceneType == T_CopeSceneType.E_TaFang and build a TaFangSceneManager (a MySceneManager subclass) instead. Every other mode keeps the base manager unchanged. The tests should pin down three things: a tower defence start opens the hero pick at "第0关" with no HUD skills; picking a hero starts level 1 with 0 MoShi shown; and the picked hero fights as an AI hero.